In the agent edit dialogs (repression site, terminator, promoter, external source and the others), clicking Delete and then answering "No" to the confirmation still closes the dialog. Answering "No" should leave the dialog open. The dialog should report Abort only when the user actually confirms the delete.

Each edit dialog's buttonDelete has DialogResult set to Abort in the designer code. WinForms therefore closes a modal form with that result once the click handler returns, unless the handler sets DialogResult back to None. The handler asks for confirmation, and only on a positive answer does it remove the agent (or show "Nothing to delete."), call Close and set Global.taskchanged. A "No" answer should cancel, but the button's own result has already ended the dialog. I'll set the button's DialogResult to None and have the handler set DialogResult = Abort just before Close, on the confirmed path only. Callers probably check for Abort to spot a deletion, so they keep getting the same value. Removing the handler's Close instead would still close the dialog on "No", so that is not a fix.

The same pattern appears in every agent editor, including gene and external source, so they all need the same change. The test should open EditTerm modally and click Delete. It answers "No" and asserts that DialogResult is still None. Then it answers "Yes" and asserts that ShowDialog returns Abort and the terminator is gone.